Rebinding the offer-to-buy grid crashes when no column has been auto-sorted yet, because the code tries to clear a sort arrow on a column that doesn't exist. The rebind should finish normally, leave the grid without a sort arrow, and re-enable the place-order button.

After the rebound rows come back in the default type and end-date order, the code clears the sort arrow by indexing fpSprOfferToBuy_Sheet1.Columns with ColumnAutoSorted and setting SortIndicator to None. That works only when the user has clicked a header earlier. When nothing has been sorted, ColumnAutoSorted probably holds a negative sentinel such as -1. Indexing Columns with it then throws, and btnPlaceOrder.Enabled = true is never reached. On a fresh load or a first rebind that is the normal case, not a rare one.

I'll make the reset run only when ColumnAutoSorted is zero or greater. With no sorted column, no arrow needs clearing, so skipping it is correct, and the button is enabled either way. I don't want to swallow an exception around the indexer, because that would hide other faults. A test should rebind with no prior sort and check that no exception is thrown and the button is enabled. It should also sort a column, rebind, and check that the indicator on that column is None.